The security test for the angular security API only checks that an unauthenticated GET to getdata is rejected. It should also confirm that sending the VGAnonymous header to getdata is still rejected. That header is what the login call uses, and it must not open up protected endpoints.

Right now the test builds the api base from host.BaseAddress and asserts Unauthorized for a plain GET on "getdata". Then it posts to "login" with the "VGAnonymous" header set to "1". Because login depends on that header to get through without credentials, there is a gap. Nothing checks that the same header on a data endpoint gets no special treatment. If the server-side filter ever started honouring the header everywhere, this test would still pass.

I'll add a second request right after the plain GET. It is an HttpRequestMessage for GET "getdata" with "VGAnonymous" set to "1", sent through client.SendAsync, and it should assert HttpStatusCode.Unauthorized. I'm using a request message rather than a default header on the client so the header stays scoped to this one call and doesn't leak into the later login and authenticated calls. No production code needs to change. The test just pins down that the anonymous header alone never grants access to getdata.